When an existing route is edited in the routing pop-up, every grid change is written straight into the caller's route object while the dialog is still open. Closing the dialog without pressing OK therefore does not undo anything: the table ends up with the half-edited values. Cancelling an edit should leave the original route untouched, and the edited values should reach the route only when the user confirms with OK.

In edit mode the constructor assigns the caller's own object to routeObj (the comment says it is passed by ref). Grid edits go through ModifyParameter onto routeObj.Parameters, so they mutate the caller's Parameter instances immediately. Nothing on the close path restores them, so Close keeps the edits. The fix is to stop sharing the objects. I'll keep a reference to the caller's route in a new field, build a fresh RoutingObject from tableInstance.devModel, and fill its Parameters with copies made through the Parameter copy constructor. A shallow copy of the hashtable alone would not help, because ModifyParameter changes the Parameter instances themselves, so each parameter has to be copied.

In the OK handler's isModify branch, before the Status values are set, I'll assign routeObj.Parameters to the caller's route. The caller's route then takes the edited set, including the "Modified" status set right after, since the two now share that table. routeBeforeModify is still the one marked "Deleted". How it relates to the caller's route needs a look, so that the assignment does not also overwrite the deleted row. I'm assuming the copy constructor copies Key and CellValue fully; that needs checking. A test should open an existing route, change a cell, close the dialog, and confirm the route is unchanged. Doing the same with OK should leave the route holding the new values.